The action provider that works on opportunities no longer builds against the new opportunity views and managers. The opportunity-detail lookup refers to the view and field names in a way that does not resolve. The opportunity's EMI items are only reachable inside the branch where the opportunity loaded, although the code that follows needs them. It should compile and read EMI items and details consistently.

Right now the provider loads the opportunity with opportunityManager.GetAsync and, only inside the IsSucceed branch, declares _values from opportunity.EMIDetails.EmiItems. That local dies at the end of the block, so later code in the method probably can't see the EMI items. I'll declare _values as a List<EmiItem> before the branch, starting at null, and assign it inside. I'll keep the assignment inside the branch rather than moving the lookup out, because _odata.Model[0] is only safe to read when the call succeeded. That leaves _values null whenever the opportunity isn't found. Any later use still needs a look so it handles null rather than assuming a list. EMIDetails is cached on the view object, so edits made through _values land on the same list the opportunity holds.

Further down, the detail lookup builds its SelectRequest with Opportunity.Views.ivOpportunityDetail and Opportunity.Fields.ObjectKey. Inside this namespace those names probably don't bind to the new view constants. The earlier query already uses Views.Opportunity.Fields.AppId, so I'll write the detail query the same way. A test should pin down that the detail query targets the opportunity-details view keyed on objectkey and appid. It should also check that the EMI items are available after a successful lookup and null after a failed one.